In the tutorial, destroying the woodStep04 object while the stage is 6 throws an error. The code keeps trying to enable the object's BoxCollider, and the tutorial never moves on. Once the object is gone at stage 6, the tutorial should advance, the same as it already does at stage 5.

Right now, when getStageNow() is 6, the first branch always runs and enables woodStep04's BoxCollider. That is a problem after the object is destroyed. Unity's overloaded bool makes woodStep04 test false, but calling GetComponent on it still fails. Because the first branch always wins at stage 6, the else-if for stages 5 or 6 can never run at stage 6. So the "!woodStep04 → Next()" path only works at stage 5. The second stage-6 block further down has the same unguarded GetComponent call.

I'll add a woodStep04 truthiness check to both stage-6 conditions. That way the collider is only touched while the object exists. At stage 6, once it is destroyed, control falls through to the existing else-if, which sets locked and calls Next(). I prefer this to restructuring the branches because it keeps the current flow, and the else-if was already written to cover stage 6. The comment gets updated to say stage 5 or 6. A test should check two things at stage 6: destroying woodStep04 advances the stage without an exception, and while the object is alive its collider is enabled.